When the server picker is set up with the option to hide read-only databases, the first list it shows still includes them. The filter only takes effect on later reloads. Separately, if the server list is empty, choosing or loading a server can fail with an error. The hide option should apply from the first load, and an empty list should be handled quietly.

The three-argument SetUpControl calls the two-argument overload first and only afterwards assigns m_hideReadonlyDBs. The existing doc comment says as much: the base overload has already bound and loaded once, so the flag only filters the loads that come after. I'll assign the flag before delegating, which lets the initial bind honour it too, and I'll update the summary to say so. Re-triggering a reload after setting the flag would also work, but it costs an extra load for no gain.

In the selection handler, when SelectedIndex is -1 the code forces SelectedIndex = 0. With no items that assignment is invalid. Even if it went through, casting a null SelectedValue to int would throw. I'll return early when Items.Count is 0, and guard the other handler against a null SelectedValue. Each early return has to put parent.Cursor back to Default, because the handlers set WaitCursor first. Tests should check that read-only databases are excluded on the first load when the option is set, and that an empty server list leaves no exception and a normal cursor.